On the Contactos screen, opening a tile does not yet behave the way the directory is organised. A category that holds contacts of its own, such as Edificios municipales, should list those contacts directly. A category whose only subcategory has a single contact, such as Sanidad, should show that contact in the subcategory's place, with no extra step. The contact detail's mail, route and web buttons also need to work from such a list, just as the call button does, so every kind of category leads to usable contacts.

The current drill-down test gets to a contact by opening the first row of a list twice after Contactos. That reads as if the navigation only goes category, then subcategory, then contact. Contacts attached straight to a category, like the town hall and the pensioners' home under Edificios municipales, probably have no place to appear. A subcategory holding a single contact costs the user a pointless extra tap. I want the tile list to build its rows from both sources. A category's own contacts become rows. A subcategory with exactly one contact is replaced by that contact, so Sanidad opens onto a one-row list whose first item is the Valdemarín surgery and its call button dials at once.

I'd rather flatten only the single-contact case than always merge subcategories into their parent. Merging everything would lose the grouping wherever a subcategory really has several entries. The cases I need to think about are a category that has both its own contacts and subcategories, a subcategory with several contacts that must stay a navigable row, and categories the server adds after the seeded ones, which still need their tile and colour, for example Juzgado de paz. The row adapter probably has to handle a mixed list of contacts and subcategories, and tapping a row has to open either a detail or a further list.

The tests should pin down the row counts: one row after Sanidad, two after Edificios municipales with Hogar del jubilado among them. They should check that the first row opens the Ayuntamiento detail. From that detail, the mail button should send a plain-text SEND with the town hall address. Choosing "A Pie" in the route dialog should open maps with walking directions to the contact's coordinates. The web button should open the town hall's site.